The view models and pages in the mobile app refer to common types by long or partly qualified names, such as PribeVio.TESSALink.Mobile.ViewModels.IViewModel, PribeVio.TESSALink.Mobile.Services.IBackgroundProcessingService, Model.Forms.Form and Ignite.Attachment. Elsewhere the same types appear by their short names. This makes signatures noisy and harder to read. The wanted outcome is short, consistent type names everywhere, with no change in behaviour.

In AssetListViewModel, the class declares PribeVio.TESSALink.Mobile.ViewModels.IViewModel in full. The field and constructor parameter for the background processing service also spell out PribeVio.TESSALink.Mobile.Services.IBackgroundProcessingService, even though neighbouring services like ICurrentSessionService and IAssetDomainService use short names. The other view models have the same mix: Model.Forms.Form, Ignite.IDomainServiceProxy, ViewModels.IAsyncCommand, and redundant double casts such as ((Form)(n as Form)). I'll switch each of these to the short name, remove the redundant casts, and rename the unclear local workflowIForm to associatedForm.

The risk is ambiguity or shadowing. Short names must resolve to exactly the same types, so each file probably needs the right using directives, and I have to check them. In AssetFormDetailsCompleteViewModel, the property named Model sits beside types written as Model.Forms.Form, so I need to confirm Form and AssetSchedule bind to the intended types. In the registry view model, dropping the FormProjection cast assumes Form already exposes Status, which the compiler will confirm. Behaviour should not change, so a clean build plus the existing view-model tests, for example on the completed-forms filter, should be enough.